The STM32C0 driver tests have the same block-read setup helper written separately in more than one test class. It points the AP at an address with auto-increment and primes the posted DRW read. Each class keeps its own private copy, so the copies can drift apart, and new test files such as the job tests would need yet another copy. There should be one shared helper that every test class uses.

In this test class a private StartBlock(uint address) writes CSW with 32-bit and auto-increment bits, writes TAR, then does one DRW read to prime the posted read, all on the class's Swd. Another test class has its own private static StartBlock(AlgoSwdDesignSTM32C0 swd, uint address) with the same body, except it reads through its Drw field instead of SwdCommand.SWD_AP_DRW_RD. Probably those are the same command, but I should confirm that before I merge the two. I'll move the helper into the shared Chip test helper as a public static method that takes the swd explicitly. That way it works for this class's Swd property and for the other class's local swd. Chip then needs using directives for AlgoSwd and the STM32C0 design namespace. The call sites here become Chip.StartBlock(Swd, 0x08000000), including the second call that re-primes before the failing verify.

I'm not putting it on a shared base class. The other class gets its swd from a Started(api) call rather than from a fixture property, so an explicit parameter fits both. The behaviour has to stay the same. The existing verify tests already pin it down: a clean verify of the 8-byte image, then a failure message naming Address:0x08000004. Those tests should still pass unchanged once both classes call the shared helper.